The search-contract form and the margin-table form each build their own list of the months a stock has contracts in. The same logic lives in both, folding put months onto call months and sorting by month. Any fix or change to how months are listed has to be made twice and can drift apart. One shared way to get a stock's ordered contract months is wanted, used by both forms.

Today cboMthYrAdd in frmSearchCont clears optList and looks up the stock's contracts with cont.getComm on the selected OptCode. For each key it takes the month: a "C" key gives the rest of the key, and any other key shifts the put letter back by 12 to its call letter and keeps the year digit. It drops duplicates, works out a compare factor for "C" plus each month with clsOptMthCmp.getMthCompareFactor, and sorts the months by those factors with Array.Sort. frmMarginTable repeats this block line for line. I will move it into a public function in modGlobal that takes the clsContract and the option code and returns the sorted ArrayList. Each form then assigns that result to optList, so the optList.Clear call is no longer needed.

I will keep the body exactly as it is, including the IIf month mapping and the null check on getComm. Output must stay the same, and an empty list must still size the factors array as minus one, which gives an empty array. The combo-filling loop stays in each form. A test should feed in a mix of call and put keys across years and check that the function returns distinct call-style months in order. It should also check that an unknown code returns an empty list.